When I edit a value in one of the form's text fields, including the text box inside a spinner, and press Backspace or Delete, the key also goes to the form's shortcut handling and removes a node. Keys typed into a text field should only edit that field.

Right now the form's OnKeyDown sends every key to hkMessagePump as a "KeyDown" message. If the pump returns true, the key counts as handled, and it never checks which control has focus. Because the form receives keys before its controls do, Backspace in a grid cell's text box reaches the pump, which then deletes a child node. Looking only at ActiveControl is not enough. When focus is inside a nested container, such as a spinner or an editor hosted in the grid, ActiveControl is the container itself and not the text box. So I follow ActiveControl down through ContainerControl levels until I reach the innermost focused control. If that control is a TextBoxBase, I skip the pump. base.OnKeyDown still runs in both cases.

The test focuses the TextBox inside grid cell (3, 0), raises Backspace, and checks that the RefCount of m_root.ChildNodes stays at 2. It should also check that Backspace with the grid itself focused still goes to the pump.